Calling CopyTagList or reading TagKeys on a graph object that never had a tag set throws, because the tag storage only exists after the first tag is written. Callers must guard every read. Both should instead return an empty result when no tag was ever set.

Today CopyTagList loops over TagLists.Count and TagKeys calls TagLists.Keys.ToArray() directly. Neither checks for a missing list, so when TagLists is null (no tag has been set yet), both throw. The doc comment on CopyTagList even records that it throws. The root cause is that the list is probably created lazily on the first set, and these two readers assume it already exists.

I could build the list eagerly in the constructor. But the setter and other code may rely on null meaning "never tagged", and that still needs a look. So I keep the fix local: CopyTagList folds a null check into the loop condition and returns an empty SortedList, and TagKeys returns an empty string array. I also update the summary to say the result is empty rather than that it throws. Tests should cover a fresh object (an empty copy and zero keys) and an object with tags (a copy holding the same value references).